The logo screen is meant to end on any keyboard key or gamepad button press. Its input scan still counts keys and buttons through the old enum sentinel values, which no longer match how input is defined. It should keep working with the current input layout.

Right now Logo's update loops over the keyboard and gamepad button-holder arrays with bounds taken from (int)GameKeyboardButtons.NUM_KEYS and (int)GamePadButtons.NUM_KEYS. Other scenes and GameButtonManager are being moved to the renamed members of GameKeyboardButtons and GamePadButtons, such as ESCAPE, BACK, B, ARROW_DOWN and DPAD_UP. That suggests the enums are being restructured, and a NUM_KEYS sentinel may not survive it or may stop matching the array sizes. Leaning on a trailing enum member for a count is fragile anyway, because it breaks whenever members are added or reordered.

I'll bound both loops with counts that GameInput owns, KEYBOARD_BUTTONS and GAMEPAD_BUTTONS. Those counts sit next to bhKeyboard and bhGamePad, so each loop bound tracks its array, and I still need to confirm each constant equals its array's length. The mouse-click and timeout exits stay the same. A test should confirm that pressing the last key or last button still sets bMoveOn, and that nothing goes out of range.